When the trainer stalls, the client drops it and marks it disconnected. If we then connect again, the heartbeat should be judged afresh, because a trainer that restarts counts its tick up from a lower value, often from zero. Today a reconnected trainer may never be seen as connected again. Reconnecting after a stall must work so sessions recover without restarting the app.

The client keeps heartbeat state across connections: vistTick, oldVISTtick, lostConnection and TicksSinceConnected. Connect replaces rsiClient but leaves all of these as they were. After a stall the old tick can be 1000 or higher. When the new trainer reports a lower tick, the one-second check probably reads it as not advancing. It keeps failing, and TicksSinceConnected never rises. The fix is to reset all four fields at the top of Connect, so every new client starts from zero. I will also update the TicksSinceConnected doc comment to say that Connect resets it. I would rather not teach the check to accept a tick that went backwards, because that could hide a real fault on a live link.

The test connects and waits for a tick. It sets VISTtick to 1000, then blocks the receive thread with a GetProperty callback that waits on an event. It waits, for at most ten seconds, until TicksSinceConnected falls to zero, and asserts IsConnected is false. Then it releases the callback, reconnects, and asserts TicksSinceConnected goes above zero. In the method that returns running, the object m that is found at the `if (m != null)` check should also be closed there, so it does not stay open.